The system monitor form creates its service panels, labels and buttons under the Ixvador names, but other code in the form refers to them by the Versa names. Those Versa references are not tied to the controls that are actually shown. Status updates and button actions for SRS, CRM mail in and out, the assets agent and the 3CX server should reach the visible controls.

In SystemMonitor's constructor I only call InitializeComponent. The designer builds the SRS, CRM mail in, CRM mail out, assets agent and 3CX server panels, labels and buttons under Ixvador names. Code elsewhere in the class probably uses PanelVersaSRS, lblVersaCRMMailIn, btnVersa3CXServer and the rest. If those fields are declared but never assigned, they stay Nothing. Updates would then throw or do nothing instead of touching what is on screen. I still need to check where they are declared and used.

I could rename every Versa reference, or rename the controls in the designer. Either one touches much more code, and the designer file is easy to break. I'll assign each Versa field to its Ixvador counterpart right after InitializeComponent, so both names point to the same object. SRS has a panel and a label but no button, so I assign no btnVersaSRS. A test should build the form and check that each Versa field is the same instance as its Ixvador control and is not Nothing.